Across the payment gateway services, the injected HTTP context helper is named inconsistently. Constructor parameters carry an underscore-prefixed name that reads like a field, and in CashfreeFtPgService the backing field has a cryptic single-letter-style name (`ch`) and is not readonly. This makes the classes harder to read and maintain. The naming should follow the usual field and parameter conventions, with no change in behaviour.

Right now CashfreeFtPgService stores the helper in a field called `ch` with no access modifier and no readonly. The constructor parameter is `_httpContextHelper`, which looks like a private field rather than an argument. UserData reads `ch?.UserData`. Two of the sibling PG services have the same shape with their own terse names (`cg`, `ci`). RazorpayService already has a `_httpContextHelper` field, but it takes a parameter with that same name, so it has to write `this._httpContextHelper` to tell them apart. I'll rename the field to `_httpContextHelper`, make it readonly like the other injected dependencies, and rename the parameter to `httpContextHelper`. Then the assignment reads plainly without needing `this.`.

This is a rename only. The null-conditional in UserData stays as it is, and the constructor signature keeps its types and order. DI resolves by type, so nothing registered changes. Named-argument callers, if any, would break, though that is probably only tests. Those still need a check, along with any other use of `ch` in the rest of the file. No new test is needed beyond the build and the existing suite passing. If tests exist, they should still confirm that UserData comes from the injected helper.